In this parameter-constraint property adapter, checking whether constraint text or UIN can be set fails with a null dereference when no constraint exists, while the getters already tolerate a missing constraint. These checks should return "cannot edit" when there is no constraint instead of crashing.

Today canSetConstraintText and canSetConstraintUin use parameterConstraint directly. For blank input they call parameterConstraint.CanDelete(), and the later non-blank branch probably uses it as well. The doc comment even admits that this path, unlike the getters, skips the null check. So when the adapter wraps a parameter with no constraint, asking whether the text or UIN can be set throws instead of answering.

I'll put an early guard at the top of both methods that returns false when parameterConstraint is null, and rewrite the comment to say a missing constraint cannot be edited. Returning false fits the method's purpose better than creating a constraint on demand, which would be a separate feature. It is also better than catching the exception. The existing blank and non-blank branches stay as they are. Tests should cover both methods with a null constraint, passing null, whitespace and normal strings, and expect false each time. When a constraint is present, the results should be the same as now.